In the channel list, loading the list or a channel's detail can fail with an unhandled exception that surfaces nowhere useful. Clicking quickly between channels also lets an older, slower monitor load overwrite the newer selection's detail and clear its busy state too early. Failures should show an error, and only the latest selection should update the view.

Right now the list load and the per-channel detail load in ChannelListControl have try/finally blocks but no catch. An exception from ListAsync or GetChannelMonitorsAsync escapes the async handler, and the user sees no message. The detail load has a second problem. It awaits GetChannelMonitorsAsync(channel.Id) and then replaces _snapshotMonitorIds and rebuilds the view models whatever happened during that await. If the user picks another channel in the meantime, the stale response wins. The finally block also resets _isApplyingRender and hides the busy indicator, even though the newer load is still running.

My fix is to compare _selected with the captured channel by reference after the await and to return if the selection changed. I also gate the finally cleanup and the error dialog on the same check, so a superseded load stays silent and does not touch state owned by the current one. The list load only gets a catch that calls ShowErrorAsync. SmsChannelEditor uses the same guard against _channel, so the two stay consistent. A test should start two overlapping loads, let the first finish last, and confirm that the second channel's monitor set and busy state remain. It should also check that a thrown load shows the error only when that channel is still selected.